Our UI layout code is hard to read and maintain because several core layout types carry opaque names. The grid container type is `WUWq.fUWM`, its row and column sizing entries are `iU02.OU0J`, and the margin or padding box is `BAW8.OAW4`. Anyone reading a dialog's control setup cannot tell what these are without digging through the framework. These types should have descriptive names, with every usage across the viewer updated to match. Layout behaviour must stay exactly the same: the same grids, sizes, spacing and alignment as today.

This file builds a small form in `InitializeControls`. The outer `layout` grid gets two rows and two columns and a spacing of 5. A nested `pathRow` grid gets one row, two columns and a value of 10 passed to `PUWJ`. Two `vUEa.oUEl` panels hold the path box and the extension box, and each is given `default(BAW8.OAW4)` as its box argument. The problem is naming only. `fUWM` is plainly a grid container, `OU0J` plainly supplies the row and column sizing entries passed to `bUWD`/`iUWR`, and `OAW4` is a four-value box used for margins. The opaque names hide all of that.

I'm renaming the types only: `fUWM` to `GridDefinition`, `OU0J` to `GridSize`, and `OAW4` to `BoundingBox`. Member names such as `bUWD`, `iUWR`, `pUWp`, `PUWJ`, `VUWy` and `PUWI` stay as they are for now. Renaming those too would touch far more call sites and make the work harder to check, so the type names come first. Because the work is a straight rename, the arguments, enum values and call order in this file stay unchanged. I shouldn't reorder anything or clean up the array initializers while I'm in here, since that would blur what is otherwise a rename-only change.

Every file that refers to these types has to change at the same time, or the build breaks. That covers classes deriving from the grid type, such as `nNsp` and `TargetPopup`, and every `KO99(new BAW8.OAW4(...))` margin call. The companion renames happening alongside (the weak event type, the popup type, the adaptive view set and dialog, and the size struct) follow the same principle. I'll search the project for any remaining references to the old names. There is no runtime behaviour to assert beyond a successful compile. A reasonable check is to open the affected dialogs and confirm the grid rows and columns, spacing and margins render as before.